Holding to move an object in a Unity drag script misbehaves. Time already held during an earlier press carries over, so a later press can start the move almost at once. After an invalid drop snaps the object back, its overlap state can also stay stuck. Each press should need its own full hold, and a snapped-back object should behave normally on its next drag.

Right now OnMouseDrag adds 0.02f to count on every drag call, and the move starts once count passes 2. That is about 100 drag frames. Nothing clears count when a new press begins, so a partial hold that was let go early still counts toward the next one. I reset count to zero at the end of the mouse-down handler, where the flash object is spawned, so every press starts from zero. Clearing it on release would also work, but the press is where a hold really begins. Putting the reset there also covers releases that are never reported.

On release, if the object overlaps something, it snaps back to scanPos and its colour goes back to white. But check stays true. Moving away by snapping back probably sends no exit event while the state is false, so nothing ever clears it. I set check to false at the snap-back. A test should check that two short presses do not add up, and that a drag right after a snap-back is not treated as overlapping.